The service code builds its SQL by going through a helper for database-specific syntax, such as the null-default function and the current-date expression, and that helper has a name that says nothing about its purpose. Anyone reading these queries has to look it up to learn that it supplies SQL dialect fragments. All ILAS service call sites should reach these syntax helpers through a clearly named home, so the intent of each query is obvious. The SQL sent to the database and the query results must not change.

In this file, two statements depend on MilaRo. The charges query wraps b.CHARGE_RATE and b.CHARGES_AMOUNT in MilaRo.NVL with a default of 0, so callers can sum or show those columns without null checks. The proposal update sets LAST_UPDATE_DATE to MilaRo.GetSysdateSyntax(). These calls only produce SQL text. The name MilaRo is unclear and gives no hint that it holds dialect helpers. I am moving these references to DBSyntax, which names the job directly.

I considered a local alias or a thin wrapper in this file and decided against it. The same references appear across the ILAS services: sysdate caching through GetSysdate and GetSysdateObject, NVL in the PR header select, the beneficiary percentage sum, the medical status check, the unit-posting check, and the ADVANCE_AMOUNT and TOPUP_AMOUNT reads and updates. A per-file alias would leave two names for one concept. The better fix is to switch every call site to DBSyntax in a single pass. Each switch is a direct substitution, and the SQL fragments around each call stay exactly as they are. I still need to confirm that DBSyntax exposes NVL, GetSysdateSyntax, GetSysdate and GetSysdateObject with the same outputs as before. I also need to find any remaining MilaRo references elsewhere in the project so none are left half-migrated.

The main risk is a quiet change in the generated text, for example a different NVL keyword or sysdate expression, which would alter queries at run time without any compile error. A test should capture the SQL built for the charges query and the proposal update and compare it with the current output. It should also check that a null CHARGE_RATE or CHARGES_AMOUNT still comes back as 0, and that LAST_UPDATE_DATE still receives the database's current date.